Recurring services whose billing range spans roughly a quarter are classified as cuatrimestral (four-monthly) and never as trimestral (quarterly). Anything from 63 to 124 days becomes cuatrimestral. Separately, when a service is billed in arrears (mes vencido), both quarterly and four-monthly services fall back to a 30-day period, which gives wrong dates. Quarterly ranges should be detected as trimestral, and both trimestral and cuatrimestral services should use an appropriate period length in arrears billing, so that schedules and amounts match how customers are actually billed.

Today the periodicity is inferred from the day count between servicio_desde and servicio_hasta, computed by Utils.ObtenerTotalDias. After the mensual (29–31) and bimestral bands, the next band runs from over 62 up to 124 days and always yields Cuatrimestral. The enum already has Trimestral, but this mapping never returns it, and the nearby comment states that openly. The fix is to split that band at 93. From 63 to 93 days the result is Trimestral, and from 94 to 124 it stays Cuatrimestral. Counts of 28 or less, and counts above 366, still fall through to the Mensual default. I am keeping the same style of contiguous ranges so that no gaps or overlaps appear, and I am updating the comment so it no longer claims Trimestral is unreachable.

The second problem sits in the mes_vencido branch. There, a switch on Periodicidad_servicio sets a fixed day count that starts at 30 and becomes 60 for Bimestral, 15 for QUINCENAL, and so on. Trimestral and Cuatrimestral have no case, so they keep 30 days. This matters more once Trimestral can actually be produced. I will add 90 for Trimestral and 120 for Cuatrimestral, following the existing approximation of 30 days per month, instead of computing real calendar months, which would be out of step with the other cases. The comment there becomes generic.

Tests should pin the boundaries: 62 gives Bimestral, 63 and 93 give Trimestral, and 94 and 124 give Cuatrimestral. They should also check that arrears billing uses 90 and 120 days for those periodicities. Other code that switches on Periodicidad probably needs a look to confirm it handles Trimestral.